The device tests repeat the same setup and teardown steps in several places, and each copy has drifted slightly. Building the main form on fresh preferences, closing it and clearing the shared state, pumping messages until a condition holds, and answering modal dialogs are each written out by hand in more than one test or test class. One file answers the Save Log dialog with its own timer that may never stop. I want each of these steps written once and shared, so that the tests stay consistent, are shorter to read, and leave no stray timers or state behind.

Today the teardown disposes `_form`, clears `MainForm` on both `PodConstWinForms` and `SystemLogging.NotificationToast`, sets `Prefs.ShowEthernet` back to false, and deletes `ConfigFolder` if it exists, all inline. `NewForm` deletes the prefs file, reloads `Prefs`, sets Show Ethernet, and builds `FrmWeldaBex` inside a `DiscoverySettings` scope. `OnlineWithPanel` repeats the prefs reset and the constructor call word for word, only without the discovery scope. Another test class keeps its own `PumpUntil` with a fixed 5000 ms bound, next to the one already in this class that takes the bound as an argument.

I think the cause is plain copy and paste: every test that needed a fresh program wrote the steps again. The Save Log test is the worst case. It starts a `System.Windows.Forms.Timer` that searches `Application.OpenForms` for a modal form, walks the whole control tree to find the "*.csv" combo box and the Save button, and disposes itself only after it finds a dialog. If no dialog opens, the timer keeps ticking into whatever test runs next.

My plan is to move the prefs reset and the form construction into one static helper that takes only the Show Ethernet flag. `NewForm` wraps that helper in `DiscoverySettings`, and `OnlineWithPanel` calls it directly. I am keeping the discovery scope out of the helper because `OnlineWithPanel` never used it. One thing does shift: the prefs delete and `Prefs.Load` now run inside the discovery scope in `NewForm`, where before they ran ahead of it. That should not matter, but I will check what `DiscoverySettings` touches. For teardown I will call the shared `Close` helper. I still need to confirm it does all four clean-up steps this file did inline, above all the `ConfigFolder` delete and the `ShowEthernet` reset, or tests that come later will inherit that state.

For the dialog I will use the `Answers` scope with `FileName` set to the csv path, wrapped only around the `LogParameter` constructor. That is probably where the save dialog opens, since the old timer was started just before the constructor. A scope that ends when the using block closes is better than another hand-rolled timer, because it cannot outlive the test. I am not copying the tree walk into a new helper, because that would only move the duplication somewhere else.

`PumpUntil` here becomes internal so the other class can drop its private copy and call it with an explicit 5000. That keeps the same bound it had, so those help-file tests should behave exactly as before. Apart from becoming internal, the `PumpUntil` that stays here is left unchanged.

There are no new tests, because the behaviour should not change. What matters is that the existing ones still pass: the Save Log test still writes its csv through the answered dialog, the online-panel tests still come up with Ethernet shown, and the help tests still find the file they open. I also want to run the whole set in one process, so that any state left behind by the new teardown, such as a leftover `MainForm` or an undeleted config folder, shows up as a failure in a test that runs later.